The award-meter setup and the happiness count in levelConfig are harder to read than they need to be. The silver marker's local is spelled "slber", and the Partyr component lookups carry an unusual global namespace qualifier that makes readers stop and wonder why. I want both spots to read plainly, with no change to how the meter is laid out or how happy Partyrs are counted.

The meter setup finds the gold and silver markers by tag and places each one at its move count times countMoveDistance above the bottom point's y. The silver local is named slber, which looks like a typo, so I'm renaming it to silver everywhere it is used. The tag string "meterSilber" has to stay exactly as it is, because it must match the tag set on the scene object. Only the local's name changes. The placement math is untouched.

In the happiness loop, the GameObject variable is itself called Partyr, and the component is fetched with GetComponent<global::Partyr>(). I'm dropping the global:: qualifier. A generic type argument is resolved by looking up types and namespaces, not locals, so Partyr inside the angle brackets should still bind to the component class and not to the loop variable. That only holds if no nearer type named Partyr exists, such as a nested class in levelConfig or a type in an enclosing namespace, so I still need to check that before relying on it. There is nothing new to test. The check is that the project compiles, and that in play mode checkHappy runs and happyPartyrs increments exactly as before, with the gold and silver markers sitting in the same places.